In Menu_EquipmentChange, the local variable in GoShop that holds the shop menu is named menu_Shop, in an underscore style that doesn't fit the camelCase local naming used elsewhere. Rename it to a clear camelCase name so the method reads consistently. Shop navigation, footer and background transitions must behave exactly as before.

GoShop fetches the shop menu through GUIManager.GetMenu<Menu_Shop>() into a local called menu_Shop. It turns off the shop background, closes and reopens the footer with an escape callback, sets EscapeEvent to transition back to this menu on "bg_party", and then transitions into the shop on "bg_02". The local's name copies the type name with its underscore, so it reads like a type or field rather than a local. That makes the method harder to scan. I'm renaming it to shopMenu.

This is purely a rename inside one method. I have to catch every use, including the two lambdas: the footer escape callback that calls OnEscape, and the EscapeEvent closure that passes the menu to Transition. Those closures capture the local, and capture keeps working the same way under the new name. Nothing outside GoShop refers to the local, so no other code needs to change. No new test is needed. Opening the shop and escaping back should still show the same footer and backgrounds as before.